Several nómina electrónica and factura electrónica operations exist in the service class but cannot be reached by REST clients, because the service contract does not expose them. Clients need to load the adjustment concept combos, insert employees and get per-employee responses back, read the special settings for an empresa or a document header, send soporte and factura documents in blocks, get a document's QR content and validate credit notes. Each should be callable over JSON with predictable parameter binding, so front ends can stop working around these gaps.

The REST contract in this interface currently ends with DescargarDocumentos, and nothing after it covers these operations. The partial LansazoServiceRest class is gaining implementations for them, such as NomElectronicaAjusteFillCombos, NomElectronicaAjusteFillCombosById and NomElectronicaInsertarEmpleadosV2. WCF only dispatches methods declared on the contract with OperationContract and a WebInvoke template, so until they are declared here clients cannot reach any of them. What is missing is the declaration for each one, with a verb, a URI and a binding style that match how the implementations read their arguments.

For simple lookups I use GET with query-string templates, keeping the style of the rest of the interface: the combos, the especiales dictionaries for empresa and encabezado, and the QR string. NomElectronicaAjusteFillCombos takes idsDetalleRel as a single string and not an int array. The implementation splits it on 'T' itself, and a query template cannot bind an array anyway. I point to that in the doc comment and leave the format to the implementation. NomElectronicaInsertarEmpleadosV2 keeps exactly the same query parameters as NomElectronicaInsertarEmpleados, which is declared in the other contract file, and returns a list of RespuestaNomElectronicaUI. The comment asks that the two routes stay aligned.

The by-bloque sends carry byte arrays, nested tuples and dictionaries, so they have to travel in a POST body. Because each takes several arguments, WrappedRequest is the right style. The JSON must then name its properties after the parameters, listDocs, decimalFormat, ListdatosDocCruce and concepNote, so I record those names. SendDocSoporteElectronicaByBloque and SendDocsFactElectronicaByBloque_v3 share a four-item tuple shape with a nullable int, and it differs from the two-item shape of the original block send. A comment warns clients not to reuse one payload for the other. The two ValidarNotaCredito operations stay POST but bind everything from the query string, which mirrors how the implementations are called. So mensajeValidacion has to be URL-encoded by the caller.

Binding has several edge cases. Int and DateTime parameters are converted before the method runs, so a non-numeric id or a date format WCF cannot parse fails before the call, and the implementation's catch never sees it. By contrast, a malformed idsDetalleRel such as "12TT7" does reach the method, and int.Parse throwing there ends in a logged error and a null result. An empty or null idsDetalleRel means no filter. The JSON shape of Tuple and Dictionary values under the default serializer probably looks like Item1/Item2 members and key/value arrays. I still need to confirm that against a real client before promising it in the doc comments.

This has to move together with the other contract file, which gains the detalles CRUD verbs and the first NomElectronicaInsertarEmpleados. It also needs the partial class to implement every method I declare. The signatures for the especiales, block-send, QR and nota-crédito methods still need a look to make sure they match exactly, or the service will fail to load. CrucesFE and RespuestaNomElectronicaUI must also be serializable types.

Tests should cover the following. Each new URI routes to its method. "12T40T7" filters on [12, 40, 7], while an empty string passes no filter and "12TT7" yields null. NomElectronicaInsertarEmpleadosV2 returns null on failure, where the first version returns 0. A wrapped POST body with the documented property names deserializes into the tuples and dictionaries, and a body with a misnamed property does not bind.